The "Deletion Failed" and "Addition Failed" messages in frmWaterValves use the Warning display style. Across the editing forms, the same failure notices use Warning, Error, Popup, Centered or IMMEDIATE_POPUP styles. Users should get one consistent, plain acknowledgement dialog whenever an add or delete fails, whichever form they are working in.

In frmWaterValves, the shared MMRemoveFailed and MMAddFailed LogMessageManager instances are built with GraphicalMessageManager.Style.Warning. Sibling forms other than frmEditEchelonFunctionPerfMeasures build the same managers, with the same PROTO_PROVIDER, 500×125 size and titles. Only the style argument differs, and it varies from form to form for no clear reason. frmBatterySpecs uses Warning, frmDieselGenSpecs uses Error, frmMSCSolarGenerators uses Popup, frmWindGens uses Centered and frmLoadTiers uses IMMEDIATE_POPUP. Because of this the same kind of failure looks and behaves differently depending on where it happens. These notices only tell the user something and need nothing but an acknowledgement, so Style.OK fits them. I am not adding a new shared helper. Each form already declares its own managers, so switching the style in place keeps the change small.

Apart from the style argument, the constructor arguments stay the same here. Prompts that need an answer, such as the diesel form's capacity-change and reset managers, should move to the YES_NO style rather than OK. frmWindGens' MMDanglingAssets, with its larger size, should also move to OK. A test or manual check should confirm that a failed valve add or delete shows a single OK-button dialog with the right title.